The ship type enum members that the world-server player and queue-hall code uses (War, Sub) no longer match the enum's definition, which now uses protocol-style member names. The code needs to refer to warships and submarines by the current names so it builds again, without changing how the first ship is picked or how queue counts are tallied.

Today WSPlayerInfo.FristShipId defaults its type parameter to enumShipType.War. WSQueueHall.GetQueueHallWarCount compares each queued player's and team's _shipType against (int)enumShipType.War, and GetQueueHallSubCount compares against enumShipType.Sub. The enum now exposes SHIPTYPE_WARSHIP and SHIPTYPE_SUBMARINE instead, probably to line up with the protocol definitions, so these references fail to compile. I could bring back War and Sub as aliases on the enum. That would leave two names for the same value, though, and hide the rename, so I'd rather update the call sites to the new names. The counting logic stays exactly as it is: individuals add one, teams add their _playerList.Count, and FristShipId still filters by the passed type.

The one assumption I need to check is that SHIPTYPE_WARSHIP and SHIPTYPE_SUBMARINE carry the same integer values that War and Sub did. _shipType is an int, probably coming off the wire, so a renumbering would silently change the counts. Other files that use War or Sub, and callers that pass the type explicitly, need the same update. A test should queue a mix of solo players and teams of both types and assert that the war and sub counts come out correct, and that FristShipId with no argument still returns the first warship.